The completion events on the partial WelleLiaWebServiceSoapClient class, from OpenSessionCompleted through GetDocumentResultsListCompleted, are hard to read and maintain. Each one routes add and remove through a delegate field with a short, unclear name such as bl, bm or bz, and the naming even has gaps that need a comment to warn about. I want these to be ordinary events that read like the rest of the client. Subscribing, unsubscribing and being notified when a call completes must keep working as callers expect today, including when handlers are added more than once.

Right now every completion event in this part of the client has explicit add and remove accessors. Each accessor does nothing except `this.xx += value` or `this.xx -= value` on a private delegate field, from bl for OpenSessionCompleted to ch for GetDocumentResultsListCompleted. The field names tell a reader nothing. They also skip from bx to bz, which is why DeleteBatchCompleted carries a comment warning that the next free letter cannot be assumed. The wiring adds no behaviour. It only hides which field belongs to which event.

The simplest form that keeps the contract is a field-like event for each one: `public event System.EventHandler<OpenSessionCompletedEventArgs> OpenSessionCompleted;` and so on, with the same argument types as now. That covers the specific args types and the plain AsyncCompletedEventArgs used by CloseSessionCompleted, CloseProjectCompleted, AddNewImageCompleted and ProcessBatchCompleted. The compiler generates the backing field and accessors, and inside the class the event name works as the delegate, so nothing needs a parallel name. I considered keeping explicit accessors and only renaming the fields, but the accessors would still be boilerplate that a field-like event already provides.

The doc comments on the class describe semantics that still hold. A handler added twice runs twice and needs two removals. Removing a handler that was never added has no effect. Plain `+=`/`-=` on a field and the compiler-generated accessors both use Delegate.Combine and Delegate.Remove, so those statements stay true. The generated accessors also combine without losing concurrent subscriptions, which the hand-written `+=` did not promise. That matches the companion partial, where LoadDocumentResultCompleted currently has a hand-written Interlocked.CompareExchange loop. I am turning that one into a field-like event too, so the whole client follows one pattern. The comments on CloseSessionCompleted and on the oddly named GetBatchPercentCompletedCompleted still apply and stay. The bx/bz comment goes away, since no lettered fields remain.

The main ripple is the code that raises these events. The OnEnd*/completion callbacks elsewhere in the client probably read the lettered fields directly, for example checking whether bl is non-null before invoking it. Every such place has to switch to the event name. The field declarations themselves have to go, or they would sit unused beside the new events. I need to search the whole class for each of bl through ch, and for ci in the other partial, to make sure no reference is left. The client partials also carry class-level attributes such as DebuggerStepThrough and GeneratedCode on more than one declaration. I am dropping those from the partials I touch, probably so the attributes are not repeated across the parts. The message, body and completed-event-args types these events refer to, such as OpenSessionExCompletedEventArgs and the GetProcessingStages request and response, have to exist in the project, which the new message-types file supplies.

Edge cases: raising with no subscribers must stay a no-op, so each raise site keeps its null check, or a copy of the delegate into a local followed by a check, and does not invoke the event blindly. Results still come from the object[] that the OnEnd* methods build, so the args classes must read the same indexes as before.

A test should subscribe to a few representative events, for example one with typed args such as GetProjectsCompleted and one with plain AsyncCompletedEventArgs such as CloseSessionCompleted. It should drive the completion path and assert that the handler runs with the expected Result, Error and UserState. It should also pin down that a handler added twice fires twice, that one removal leaves a single call, that removing an unknown handler changes nothing, and that completing with no subscribers does not throw.